Several local variables in the game code have vague or misleading names: height2 for the shrinking timer bar, num for the number of ducks spawned in a level, and time for the length of a frame in the game loop. The game field also named time holds the round's start tick. These names make the drawing, level setup and frame pacing harder to read. Please give them descriptive names without changing any behaviour.

In the drawing code, height2 is the part of the 310-pixel timer bar that has already run out. It becomes the y offset from 5 and is subtracted from 310 to give the bar's height. In level setup, num is the number of ducks created: level / 5 plus one, plus r.Next(0, 1). In the main loop, a local called time holds Environment.TickCount - tick, and the loop sleeps for whatever is left of 30 ms. The round timer uses a name time of its own in Environment.TickCount - time, probably a field. So the loop's local probably hides that field, and a reader can mix up the two.

I rename height2 to elapsedHeight, since it measures elapsed time turned into pixels rather than some second height. num becomes duckCount, and the loop's local becomes frameTime so it no longer hides time. I update the timer-bar comment so its worked example uses the new name. Its numbers stay as they are, since the arithmetic does not change. I keep these renames local and leave the field alone. Renaming the field would reach further into the class and is not needed to fix the confusion.

I also tidy related names in other files: the OnResize parameter eventg becomes the usual e, and the duck's local bitmap, which is really a frame number, becomes frame. None of this changes behaviour. Building the project and playing a round should show the same timer bar, the same duck count and the same frame pacing.